The tunnel positioning module can store tunnels, project info and distances, but it has no way to record the vehicles, tags and members that belong to a tunnel. Users need CRUD endpoints and a per-tunnel full list for cars, labels and members. Each output should show its tunnel's name, and a label should also show its employee.

This file holds the persisted entity classes. Each one inherits its create DTO and adds a Guid Id, as TunnelPositioningDistance does. I'm adding TunnelPositioningCar, TunnelPositioningLabel and TunnelPositioningMenber in the same way. Distance has no navigation back to its tunnel, but these three need one, so each gets an Info navigation to TunnelPositioningInfo. The mapper can then fill InfoName from Info.Name instead of each service doing a separate lookup. I keep the existing "Menber" spelling because the DTO names already use it.

For InfoName to work, Info has to be loaded on every query. I'll auto-include the navigation in OnModelCreating rather than adding Include calls in each service. Info has a soft-delete query filter, so a record whose tunnel is deleted probably vanishes from results. The DbContext also needs the new DbSets, the endpoints, the mapper methods and the app services, including the employee lookup for labels. Tests should check that InfoName comes back in outputs, that all-list only returns rows for the given infoId, and that a label with no EmployeeId leaves EmployeeInfo unset.